The REST export test only covers a saved session with a single moisture take on one area, so it cannot tell whether export behaves correctly once an area holds more than one analysis. A customer's forehead measured for both moisture and temperature should reach the results API with each analysis exactly once, each in its own container and with its own id. Nothing should be duplicated or merged. I want the test to cover that case, so that regressions in how multi-take sessions are exported get caught instead of reaching the results service.

Today `RestExport_OfASavedSession_ReachesTheResultsApiWithItsTakes` builds one `MoistureFreeAnalysisETakeViewModel`, wraps it in a `FaceBodyMeasurementViewModel` for `PhysicalMeasurePoint.Forehead`, appends a single value of 47 and exports. It then asserts a single container whose `ObjectType` is `MoistureAnalysisETake`, a single payload entry, and that the customer's first name is "Ida". With only one take, two takes collapsing into one container could not arise at all, so the test proves very little about the wrapper-to-container mapping.

I'll give the forehead area a second take: a `TemperatureFreeAnalysisETakeViewModel` over a `TemperatureAnalysisETake` in the same age group, passed to the area alongside the moisture take, with 32.5 appended after `ReadyTakes()`. I need to confirm that the `FaceBodyMeasurementViewModel` constructor takes several takes, probably as a params array, and that `ReadyTakes` prepares each of them. I'll rename the test to "WithEachTakeOnce" because that is now the claim it checks.

For the assertions, I'll parse the received body as an array of containers. The export order of takes is probably not something I should depend on, so I compare the sorted `ObjectType` values against moisture and temperature. That gives an exact count of two and rules out duplicates of either type. I also require two distinct `Id` values, because a shared id would let the API merge the two analyses even when the types differ. Every container must hold exactly one payload whose session customer is "Ida", which keeps the original check and applies it to each container. I considered only counting payload entries across all containers. I chose not to, because that could not tell one container carrying both takes apart from two separate containers.

The new code uses `Select`, `OrderBy` and `Distinct`, so I need to confirm that System.Linq is imported in the file. The received-file capture from `ResultsApi` probably records one request body. If export sends one request per take, reading it as a single array would miss a container, so I'll check how the harness records the body before relying on it. No production code should need to change for this. If the test fails, that is a real export defect to fix separately.